The COM coclass wrappers declare their interop attributes with bare numbers, such as TypeLibType(2) or ClassInterface((short)0). A reader has to know what each number means. LineStrokeClass and the other symbol, feedback and callout wrappers should name those values so the intent is readable, and COM behaviour should stay exactly as it is.

LineStrokeClass already uses ClassInterfaceType.None for its class interface, but it still passes the literal 2 to TypeLibType. Elsewhere the wrappers mix forms: some pass (short)2 and (short)0, others pass plain 2. Some of the doc comments even have to explain that "0 gives no generated class interface, and 2 allows creation." The cleanest fix is to use the named enum members, TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None. These map to the same underlying values, so the emitted metadata keeps the same meaning. Adding more comments next to the numbers would not help as much as naming them.

The Guid, ComImport and the order of the interface list must stay untouched, because the CLSID and vtable layout bind each wrapper to its native object. The same substitution applies across all the other coclass files, including those that put several classes in one file. A test should check through reflection that each wrapper still reports the same TypeLibType flags, ClassInterface type and GUID as before, so nothing creatable or interface-bearing changes.